Every data proxy class in the client carries its own private copy of the same ADO.NET plumbing: one helper that opens a connection from the current factory settings and fills a DataSet, plus, in some classes, similar helpers to open a connection or run a command. The copies have drifted; some return a DataSet and some return a DataTable. I want this attendance lookup proxy to use the single shared data-access helper the other proxies are moving to, with no private Fill of its own. Every query should keep returning exactly what it returns today.

Today this attendance proxy lazily caches four lookup tables (departments, employees, HR periods, shifts), each loaded on first access. It also has a parameterised attendance query that returns null when no rows come back. All of them go through a private static Fill. That Fill builds a SqlConnection from FactorySettings.CurrentSettings.ConnectionString, wraps it in a SqlDataAdapter, adds the given parameters to the SelectCommand, fills a new DataSet and disposes both objects. Nothing in it is specific to this class, and the sibling proxies carry near-identical versions. At least one of those versions returns a DataTable instead of a DataSet, so calling code differs from one proxy to the next.

The fix is to delete the private Fill here and call SqlData.Fill, which the other proxies are switching to at the same time. The shared Fill has to accept a SQL string plus params SqlParameter[] and return a DataSet. That way these call sites keep their existing .Tables[0] access and the Rows.Count check unchanged. I'm not making the shared version return a DataTable, even though one sibling's helper does. Several callers need the whole DataSet: the attendance query here returns it, and the rule proxy renames tables and adds more tables to it. Those DataTable-style callers instead get an explicit .Tables[0]. The same pass moves Open and Execute into the shared helper, because the performance proxy uses them inside a transaction and the rule proxy calls Execute without one.

The shared Fill must keep the same behaviour as the copy it replaces. It should read the connection string from the current factory settings at call time, not cache it, and it must dispose the connection and adapter. The four lookups pass no parameters, so an empty params array has to work. In the fiscal-number branch, the first parameter is reused in a new array before it is ever added to a command, so ownership of that parameter is not an issue. The lazy caching and the null return on an empty result stay as they are.

A test should check three things. First, each lookup property returns the same columns and row order as before. Second, the attendance query with and without a fiscal number returns the expected rows, and null when nothing matches. Third, two successive calls do not leak connections. The remaining proxies in the project probably still hold their own helpers and need a look as well.